Newly emitted particles are discarded whenever their sub-frame age at emission already runs past the current keyframe. That happens even when later keyframes remain in which they should still be alive. With short keyframe segments, particles vanish at birth, so the effect looks thinner than authored. Such particles should carry on into their next keyframe instead.

At emission the code initialises the particle and calls NextKeyFrame. It then calls ProcessLifeTime once with emitCount, the particle's sub-frame age. Only if that returns true is the particle kept; in this file that means a birth emitter is added to birthLayer. A false result is final, even though it probably only means the particle has outlived its current keyframe segment, not its whole keyframe track. So I will retry. While ProcessLifeTime rejects the particle and NextKeyFrame still reports a further keyframe (it returns a bool), I advance and re-check with an elapsed time of 0. I pass 0 because the emitCount age was probably already applied in the first check, and passing it again would count it twice.

The loop ends when a segment accepts the particle or NextKeyFrame returns false. In the second case the particle is still dropped, and no birth emitter or later work happens for it. Every layer updater has the same ProcessLifeTime check in its emission block, so each one gets the same loop.

Tests should cover three cases:
- A first keyframe shorter than the emission offset: the particle is kept in a later keyframe.
- A particle whose age exceeds all keyframes: it is still discarded.
- Normal particles: the emitted count is unchanged.